When a different member logs in, the login state the handler has just recorded for them (the logged-in flag, anonymous status and login time) seems to get wiped right away. The new member's login should be recorded and kept as received, while the previous member's state is still cleared.

Right now the handler decodes the message and sets `_isLogined`, the anonymous handling and `_currentLoginDT`. Only after that does it read `memberId` into `tmpID`. If the ID differs from `_pmangID`, it calls `resetInit()` inside that branch. `resetInit` probably clears login-related fields, so it would undo what was just stored for the new member. I still need to check exactly which fields it clears. My fix is to read `tmpID` straight after `UserInfo` is pulled from the table, and call `resetInit()` before any login fields are written.

I keep the rest of the member-change branch where it is. That branch clears `_unlockedArchievementList`, assigns `_pmangID` and calls `listAchievements`. I could move the whole branch up instead, but keeping it in place means the debug log still compares against the old `_pmangID`. This leaves the ID compared twice against the same value.

One thing needs a look. If `resetInit` itself modifies `_pmangID`, the second comparison could go a different way. A re-login by the same member should stay untouched.

A test should pin down two cases. After switching members, `_isLogined` stays true and `_currentLoginDT` reflects the new message. A same-member login triggers no reset.